On the gross payroll screen, a client's vessel list is not reliably filled in when payroll code carries on after asking for it. The vessels arrive later, so later steps can see an empty or stale list. Once the payroll has waited for a client's vessels, the full list should be there.

ClientSetUpResponseViewModel fetches a client's vessels through the GetVesselDetailsByClientId call and stores them in VesselDetails. It probably starts that fetch without handing back anything the caller can wait on, or fills the collection only after the caller has moved on. The payroll code then has no point at which the vessels are known to be loaded, and it races the service reply. I want GetVesselDetails to return a Task that completes only after VesselDetails holds the result. Having callers or tests poll with ModuleHost.Until, as the crew illness test does, would only hide the race. It is unclear why the method takes the client as an argument when it is already called on that client. I will keep that signature for now. Every existing caller of GetVesselDetails still needs a look so that it awaits the Task instead of dropping it.

The test should pin down the contract. The host answers GetVesselDetailsByClientId with a single vessel V1 for client CL1. The test builds the view model with a GrossPayroll NavigationContext and awaits GetVesselDetails on it. It then asserts that the identifiers in VesselDetails are exactly V1, with no delay or polling. An empty reply should probably leave an empty collection and not null, but this test does not cover that case.